When the shop database or the strategy center is unreachable, the subscription validity job and the settlement rule job behave as if everything went fine. Repository queries swallow errors and return empty lists, which look like "no subscriptions" and can lead to valid conditions being switched off. Rule posts ignore failures. Outages should fail these jobs visibly, leave subscription state untouched, and let a later run retry.

Today the subscription repository methods catch every exception and return an empty list of StrategySubscription or ValidSubscriptionCount. A caller such as CheckSubscriptionValidityJob therefore cannot tell a failed query from a client with nothing subscribed. Probably it then treats active trading conditions as expired. In StrategyCenterService, the settlement rule post never checks the response status. Its empty catch also means a refused connection or an error status is logged as success, or hidden. So ScheduleSettlementRuleJob reports success and the rule is never tried again.

I want the repository catches to rethrow, so an outage is never read as "no subscriptions". I will call EnsureSuccessStatusCode on the post, then log and rethrow so a later run picks the rule up. Mapping failures to some sentinel would push checks onto every caller. The strategy query that returns null is left as it is; I only add an error log there.

To test this, the Service fixture has to accept per-host settings. These are set in the environment only while that host starts, then cleared, and RestoreSettings resets the shared one. A test host points ECommerce at a missing database file and both strategy center URLs at a closed local port. It should pin down three things: the validity job throws a DbException, the condition stays valid, and the settlement job throws HttpRequestException at a clock where a rule is due. The clock must be restored in a finally block.